The method that builds the chain of ten levels is hard to follow. It uses two locals, level1 and level2, that stop meaning "level 1" and "level 2" after the first step. level1 ends up holding whichever level was linked last, and the head of the chain sits in a separate returnLevel variable. Anyone changing a level's size, wait or datum count can easily misread which variable holds what. I want the locals renamed so their roles are clear. The levels built, their order, their parameters and the returned head must stay exactly the same.

Right now the method builds ten Level objects. The arguments are id, difficulty, width, height, depth, wait and datum count. It starts at 5x5x11 with a 2000 wait and MaxDatums, and ends at level 10, which is 3x3x8 with a 1050 wait and MaxDatums - 75. Each new level is hooked onto the one before it through NextLevel. It works, but the names lie. level1 is the first level only until the first step, and after that it is always "the last level linked so far". level2 is always "the level just made", whatever its id. The head of the chain is kept in returnLevel, a name that says how it is used rather than what it is. The trouble is plain naming, not behavior.

I'll rename the locals to match their roles: first for the head, previous for the tail the next level attaches to, and level for the level just made. The names are then right on every step, not only the first. I could turn the ten steps into a loop over a table of parameters. The numbers don't follow a simple pattern, though: the datum steps go from tens to fives, and the width and height swap around. A table would spread the values away from the calls, and the task is to make the code readable, not to restructure it. I could also drop previous and chain through first.NextLevel.NextLevel, but that gets worse with every level. Plain renaming keeps each line the same shape and easy to compare.

The edge case is the last level. Level 10 is linked, but nothing is ever linked after it, so its NextLevel stays null. I'll keep that, along with the comment saying so. I also must not add a pointless "previous = level" after it. Then the method returns first, the same object that returnLevel held. The ids, sizes, waits and datum offsets stay the same, as does the comment about level 1. All the locals are inside this one method, so no caller needs to change because of the rename. Other files may be changing for their own reasons, which I should check separately.

A test should pin down the chain itself. Walking from the returned head through NextLevel should give ids 1 to 10 in order, and then a null after level 10. It should also check a few parameter values, such as the first level's 2000 wait and the last level's 1050 wait and 3x3x8 size. That would catch a rename that accidentally reattaches a level to the wrong predecessor or returns the tail.